The database test script calls `@q.dataPager(title,,['[id]'],1,1,n)` twice with identical arguments, once to check `count()` and once to check `format(...)`. That runs the paging query twice and ties both assertions to repeated calls. The test should page once and check both results.

The test currently builds the pager inline twice. Each call probably runs its own paged query, and it also writes the total into `n` each time. So the final `$write(@n)` reflects whichever call ran last, and `count()` and `format` may be checking different objects. It is cleaner to build the pager once, keep it in a variable `@p`, and read both the item count and the formatted titles from that one result. This mirrors how `@q` itself is reused earlier in the script. The expected output string should stay the same, since the arguments (page 1, size 1, ordered by `[id]`) don't change.

The test should pin down three things. First, a stored pager value can be read more than once. Second, `count()` and `format([#{*title}#])` give the same text as before. Third, `@n` still holds the total after only one pager call. Whether a variable assigned from `dataPager` supports both methods still needs a look in the script engine.